On the order-complete page, the "view cart" button links to whatever address arrives in the posted "refer" field, so it can send shoppers to another site. The button should only lead back into our own store. Any other value should be ignored and leave the link empty.

Right now, whenever the form carries a non-null "refer" value, hdnLocation.Value becomes that value plus "&order=". Literal2 then builds the cart link from it. HtmlAttributeEncode only escapes characters for the attribute. It places no limit on where the link points. I'll add a guard to the existing condition, so a rejected value leaves hdnLocation empty as it already is when no "refer" is posted.

The check trims the value. It first rejects anything starting with "//", "/\" or "\", because browsers read those as pointing at a host. It also rejects any control character. It then parses with Uri.TryCreate using RelativeOrAbsolute. A relative result passes. An absolute result passes only for http or https with a host equal to Request.Url.Host, ignoring case. That also shuts out schemes like javascript: or mailto:. The port isn't compared. Tests should cover a relative path, a same-host absolute URL, a foreign host, the "//" and backslash forms, a non-http scheme and an empty value.